On the condition screen, "save and close" should only close the view once the save has gone through. It should leave the view open while the supervisor dialog is shown. Also, a condition type code picked from the popup should fill the field that opened the popup.

OnConditionSaveClose calls OnConditionSave and, on success, clears CompList and calls OnCloseCondition itself. OnConditionSave probably already closes the view when the update succeeds, and keeps it open when it has to show the supervisor dialog. I still need to confirm that in its body. If it does, the wrapper's extra close runs even when the supervisor dialog is pending and the view should stay open. It also closes a second time after a normal successful save. The fix is to let OnConditionSave decide, return its result unchanged, and note in a comment that closing happens there. Leaving the clear-and-close in the wrapper would need a way to tell "saved" from "waiting for supervisor", and the wrapper has no way to do that.

Separately, when a row is picked in the popup grid and the bound column is ConditionType.Code, the value is written to the control named by VContext.SourceID. That is probably not the control that opened the popup. I will use the id stored in VContext.Session under SessionPopupSource instead. I still need to check that this key is always set before the popup opens. Tests should cover three cases. A successful save closes the view once. The supervisor path leaves the view open. A popup pick fills the originating control.